The legal-policies data service, like the other data services, builds its endpoint path from a hard-coded inline string. API paths should live in one shared place, so that a version or route change is made once rather than hunted down in each service.

The legal-policies call builds its resource as an interpolated string with nothing interpolated, "v1.8/LegalPolicies/GetLegalPolicies". It is then posted with the secret from AppCredentials.GetAPISecret. The other data services do the same with their own literal paths: user profiles, parcel tracking and addresses. I'm moving all of these into a shared ApiUrlConstants class. This file is one small piece of that work.

This path has no parameters, so a plain constant is enough. The parameterised endpoints elsewhere use string.Format templates, and none is needed here. I only replace the resource path. The secret lookup and the code before it, which probably serves mock data, stay as they are. The file needs a using for the constants namespace. A test should check that LegalPoliciesUrl holds exactly "v1.8/LegalPolicies/GetLegalPolicies", so the request URL does not change.